When a utility run is removed or renamed, its cached metadata stays in the in-memory cache keyed by the old file path. If a file later appears at that path again, stale information is shown. Removing or renaming a run should stop any old metadata for that path from being used.

The class keeps dicInfoCache, a Dictionary<string, UtilityArchiveInfo> keyed by full file path, and its comment says entries are only ever added, never removed or refreshed. The remove and rename methods delete or move the archive inside a try with an empty catch, then raise UtilitiesChanged. The cache entry for strFileName, or for strOldArchive on rename, survives both operations. A new archive written later at the same path is then served with the old metadata. Refreshing entries generally, for example by checking file timestamps, would be a larger change. Dropping the key at the two points where a path stops being valid fixes the reported case, so I'll do only that.

I'll call dicInfoCache.Remove after the try/catch and before the event fires, so listeners that reload see no stale entry. Dictionary.Remove is harmless when the key is absent. Because the empty catch hides failures, the entry is evicted even if the file operation failed; that costs one re-read. The renamed file's new path gets cached on first access. I'll update the field comment to match. A test should remove or rename a run, create a different file at the old path, and check that fresh metadata is returned.